The spec list built for a product sends the wrong text as each spec item's value. It uses the spec value's name field, not the actual spec value. Clients then show or match the wrong spec text. The value field should carry the real spec value.

In the loop that turns each spec data row `sd` into a `BraveRel.Model.Spec`, the code sets `specItem.id` from `SpecValueIdStr` and `specnameId` from `SpecNameIdStr`. It sets `value` from `sd.ValueName`. The item's id fields come from the string-id properties. So `value` should probably come from `SpecValue`, the property that holds the value itself, and not from `ValueName`. Nearby code in another service now matches on `SpecValueIdStr` instead of `SpecValueId`. That suggests the spec model's properties were reshaped, and `ValueName` may no longer mean what this code assumes.

I'm only switching the property read. I'm not adding a fallback between the two fields, since that would hide bad data. I'm also adding the `BraveRel.Model.Enum` using, as the sibling services do, so I should check whether this file now refers to any enum from that namespace. A test should build a spec row where `SpecValue` and `ValueName` differ and check that the produced `Spec.value` equals `SpecValue`. It should also check that a null `SpecValue` passes through unchanged.